The word-scanning loop in the YAML syntax highlighter tracks the end of the current word in a variable called `end2`. The name says nothing about what it holds and makes the flow-list colouring code harder to follow. The name should state its meaning, and the highlighting output must stay exactly the same.

In the value-highlighting loop, once the other token cases are handled, `end2` starts at `index`. It advances until it reaches the end of the value or one of the delimiters: '[', ']', ',', space, double quote or single quote. That span goes to `AppendColored`, coloured by `ClassifyScalar`, and then `index` jumps to `end2`. The "2" suggests a second end marker, but this branch has only one. What the variable holds is the exclusive end of the current word, so I'm renaming it `wordEnd`.

This is a pure rename. The delimiter set, the substring bounds and the `index` update don't change, and the existing comment about flow-list items each getting their own colour stays accurate. I'm not pulling the repeated substring into a local, so the edit stays trivially reviewable. I still need to check that no other local in the method is already named `wordEnd`. No behaviour test is needed, but the existing highlighter tests, such as a flow list like "[a, b]" colouring each item separately, should keep passing unchanged.